The crush skill has no test coverage. Nobody checks that using it on a blocked floor tile removes the tile and ends crush mode. Nobody checks that the dust effect it leaves appears and then goes away. We want the floor tests to cover this flow end to end, so regressions in the skill or its effect get caught.

The floor test already clicks a blocked tile and a fogged tile and checks that both stay active. Then it kills the monster and checks that the blocked tile becomes unblocked. Nothing in it touches the crush skill. In the headless harness, the dust prefab under Animations/Particle/x_slicy needs its ParticleSystem and CrushGridFx components registered, or the effect probably cannot be found or checked. The Program's prefab table needs that entry alongside this test.

I'll extend the existing test instead of writing a new one, because the level is already set up there. I pick a different active tile in the eBlock state, not the guarded `blocked` one. Crushing `blocked` would break the assertion that comes later. I teach the skill with learnSktSkill and call RefreshSkills so skill1 exists. Clicking skill1 should set isCrushBlockGrid, and clicking the tile should deactivate it and clear the flag. After 30 frames there should be exactly one CrushGridFx. After another 200 frames there should be none, which shows the effect settles and cleans itself up.